The declaration XML test for declaration 9100 gives EndorsementVerification no goods lines to check, so its per-line lookup of each English name against the HS query service is never exercised. Unknown names now come back as null rather than an empty result, and nothing shows the declaration still goes through when none of its line names are known. The test should cover that case against the local test server, never an outside address.

Today the test seeds a declaration row, two customsentry rows for 9101, the agent and office lookups, and an OrderP.ini whose [IniFile] section only sets HGPath to a fresh folder. CUSTOMSGOODS has no rows for 9100, so the lines EndorsementVerification walks are probably empty and the HS lookup never fires. The ini also has no [WebData] HsQuery entry, so if the lookup did run it would have no address to use. Since GetHsCode and DataContent now return null for a name the service does not know, I want this path covered end to end, not only in the GetWebData tests.

I'll insert two CUSTOMSGOODS rows for customs id 9100, lines 1 and 2 with item numbers 8703 and 8708 and English names 'Truck' and 'Brake', to mirror the customsentry rows. I'll fill the currency, unit and amount columns so the check has values to read, though which of them it needs still wants a look. The names are picked so the fixture's HS service does not know them, and a comment will say so. To reach that fixture I'll keep the ServerFixture the constructor already gets in a field, and add a [WebData] section whose HsQuery points at 127.0.0.1 on server.Port under /hsquery/services/dyn, which is probably the path the fixture serves. The test's existing assertions should still hold with these lines in place. That pins down that null lookups are handled quietly rather than throwing.